The decal manager code is hard to read because its variable names don't match what they hold. The foreach that builds the decal mesh calls each decal `tree`. `AddDecal` and `RemoveDecal` take a parameter named `b`. The corner-offset vector is `s`, even though it is a half-extent. The random spawn offset uses `test` for an angle and `v` for a point. Please give these descriptive names so the code says what it does and the next person isn't misled. Decal placement, the generated mesh and the public behaviour must stay exactly the same.

The manager keeps a list of `Decal` objects and rebuilds one mesh from them. Each decal computes four corner positions in `m_pos`. It does this by rotating offsets of plus and minus `m_size` around `m_CentrePos` by `rot` and an optional random `facingRotation`. The rebuild loop walks `m_Decals`, skips decals whose `m_Visible` is false, and writes corners and UVs in reverse order. It either overwrites existing slots in `m_Vertices`, `m_UVs` and `m_Normals` or appends to them, and then appends triangle indices. The spawn path picks a random angle around Y and a random offset along X in the range -0.5 to 0.5. It transforms that offset by `spawnTransform.localToWorldMatrix`, adds `pos`, and takes x and z from the result.

Nothing here is functionally broken. The problem is naming. The loop variable `tree` looks copied from a tree or foliage batcher and suggests the wrong object type. `b` tells a caller of `AddDecal` and `RemoveDecal` nothing. `s` hides the fact that the corners sit at plus and minus the value, so the quad spans twice `m_size`. That makes `m_size` a half-extent, and `halfSize` says so directly. In the spawn block, `test` is an angle and `v` is a point on the ground, so I plan to call them `angle` and `spot`.

I am choosing local renames only, not restructuring. I could fold the four corner assignments into a loop over sign pairs, or pull the reversed-corner copy in the rebuild into a helper. Either would change control flow that has to match the winding of the triangle indices, and that is more risk than a readability pass warrants. I am also not renaming the fields `m_size`, `m_pos` or `m_uvs`. Their names are probably relied on by other code or by serialized data, which would make the change much wider. I am also leaving the comment about reverse corner order as it is, because it is still accurate.

There are a few edge cases to check. In C#, a foreach variable named `decal` fails to compile if the enclosing method already has a local or parameter called `decal`. I need to check the rest of the rebuild method for that. The same goes for `angle` and `spot` inside the spawn loop, where nearby locals such as `x`, `z`, `width` and `decalData` already exist. Renaming the parameter of `AddDecal` and `RemoveDecal` changes only the public name. Any caller that uses the named argument `b:` would stop compiling, so I will search for that before committing. Positional callers are unaffected.

No other code in this file has to change. This fits a wider naming cleanup across the project: in `Store`, a half-grid-size vector becomes `halfSize`, and in `CampFire` a misnamed `fireY` that held the Z value becomes `fireZ`. Using `halfSize` here as well keeps the convention consistent.

A test should show that behaviour is identical. Use a fixed random seed, spawn decals with and without a `spawnTransform`, and rebuild the mesh. Then check that the vertices, UVs, normals and triangle indices match the values produced before the rename. That includes the reversed corner order and the skipping of invisible decals. A simple add/remove round-trip should also confirm that the dirty flag is still set and the decal count in the mesh follows the list.